Edit objects for devices and signals carry validation attributes and their own rules, but nothing offers one call that runs all of them before a save and hands the object back. There is also no simple way to list stored rows as edit or view objects. Both are wanted so screens can validate uniformly and show existing rows.

The business context can already create entities and attach them to the current DynamicDbContext, and it can return a type's rules. It has no validation entry point, though. Edit classes like ScannerEdit and EnkeyEdit carry [Required] properties and implement IValidatableObject, yet each caller would have to run the DataAnnotations machinery itself. I'll add a generic method that calls Validator.ValidateObject with validateAllProperties set to true. Without that flag only [Required] is checked. The method throws the ValidationException for the first error and otherwise returns the object cast to T. That lets a caller validate inline, for example as a BusinessEntity, before Save. IValidatableObject.Validate only runs once the attributes pass. So a missing COMSettings is reported by property name ahead of the object's own rule. A null argument or an object that is not a T still fails, with the framework's exceptions.

For listing, I'll project the current context's Set<TEntity>() through the existing CreateProjection<TView>. Its exact name-matching behaviour still needs a look. TView needs new().

The test should check three things. A new scanner or Enkey edit refused by its own rule throws with that rule's localized message. The same object with a stored Id comes back as the same instance. Clearing a required property gives a message naming it.